The countdown script that disables the "watch video for money" button reads poorly. Its helper that returns the seconds since the last video is named WeatherSetSingin, which suggests sign-in or weather. Locals like a and pptime say nothing about what they hold. The same misleading name appears in several other timer scripts, so readers keep tracing the arithmetic to learn what each value means. I want names in this script that say what the helper returns and what each value is, consistent with the sibling timer scripts. Behaviour must stay exactly the same: same countdown, same button lockout.

Right now the script reads the stored "GetMoneyDownTimes" string and the current web time. It splits both with GetTimeSqite and builds two System.DateTime values. It returns the whole seconds between them, so month lengths come out right. Start uses that number to decide whether the LookVideo button starts disabled with textBG showing. The per-frame code uses it to compute the minutes and seconds it writes into showDownText. The logic is fine. What hurts is the names. WeatherSetSingin describes none of this, a is the elapsed seconds, and pptime and pp are the last video time and its parts.

I'm renaming the helper to ElapsedSeconds and giving the locals matching names: elapsedSeconds, lastVideoTime and lastVideoParts. I'll also return the DateTime difference directly, without the temporary totalSecond. I'm not pulling the repeated split-and-subtract code into a shared utility, even though the same helper appears in ShowTanHaoO, DownTImeButtonScript and DownTimerTextScript. Each copy reads a different source: a PlayerPrefs key, GoWorkPanle.StarGoWorkTimer, or a field. Each also has its own split method. Merging them is a bigger change than a naming pass should be. Instead I'm renaming those siblings the same way, so the same concept has one name across the project.

The method is private to this class, so the compiler will catch any direct caller I miss. It still needs a look whether anything reaches it by string, such as Invoke or SendMessage. The cast, the comparison against maxMintue * 60 and the PlayerPrefs key string stay exactly as they are. A test should check that the returned value is unchanged, including a stored time near the end of a month and a current time early in the next. It should also check that Start and the countdown text give the same button state and display as before.